In the pattern picker, clicking a pattern in either the system or user tree does nothing if that pattern is already the tree's selected node, so a user cannot re-pick the current pattern after switching away through a shortcut button. Separately, creating a new pattern and closing the config dialog without pressing 确认 still goes on with an empty pattern. Clicking any pattern should always pick it, and cancelling creation should create nothing.

Today both treeView_System and treeView_User only hook AfterSelect, and TreeView_AfterSelect calls SetState with the node text when the node's ImageIndex is 2 (the pattern leaf). AfterSelect fires only when the selection changes, so clicking the node the tree already holds as selected never reaches SetState. If the state was changed meanwhile, for example by a shortcut button, the user has no way back to that pattern through the tree short of clicking elsewhere first. Rather than clearing SelectedNode after each pick or juggling selection, I'll add a NodeMouseClick handler on both trees that applies the same ImageIndex == 2 check and calls SetState. A click on a new node will then fire both events and call SetState twice with the same text; that is probably harmless, but SetState still needs a look to confirm it is idempotent. Keyboard navigation still goes through AfterSelect only.

In the create path, PatternConfigView.ShowMeForCreate apparently returns a model even when the dialog is closed without 确认, just with Pattern null, so the current null check lets an empty pattern through. I'll also return when model.Pattern is null. Tests should pin down that clicking an already-selected pattern leaf changes state, that clicking non-leaf nodes does not, and that cancelling creation adds no pattern.